When the playlists file is missing but the media library file is there, the organizer starts with an empty library, so every imported track seems lost. Also, if saving or loading fails partway, the data file stays open. The library should load even without saved playlists, and a failed save or load should not leave the file locked.

In Deserialize, once organizer.avdb is read, the branch for missing saved playlists sets mediaDB to a new MediaStorage, calls AssignDB, closes fs and returns. That throws away the library that was just loaded. The fix is to keep the loaded mediaDB in that branch and only close fs and return. The library probably already holds its Default playlist, so nothing else needs to be rebuilt. The catch block still resets to a fresh MediaStorage, which is right for a real read error.

For the open handles, both catch blocks should close the stream. In Serialize, fs is declared without a value, so the catch cannot use it. In Deserialize, fs is declared inside the try. I move it above the try, start it at null, and close it in the catch only when it is not null. If fs has been reassigned to the playlists stream, the catch closes only that one, so I still need to check that the first stream is closed before the reassignment. A test should delete plbase.avpl, reopen the host and check that "All Music" still lists 3 items.